When reading a report file fails partway through, the read method still returns true, so callers treat partial or corrupt data as loaded. Writing such a flawed report is also silently skipped with no message. Failures should be reported and visible to callers.

Right now the read method returns false only when CheckDataVersion fails. Any exception later in the read is caught and shown in a "Reading Report Data" message box, but control falls through to return true. So a half-read object looks valid to the caller, and bError stays as it was. WriteToFile then checks bError and returns quietly, which means a user who saves a broken report gets no feedback at all.

I'll set bError in the catch block and return !bError, so the error flag and the return value tell the same story. I'll also update the comment next to the version check, which says the method still returns true after later failures. In WriteToFile I'll show display text 161 from FormDL4c.GetDisplayText before returning. I still need to confirm that entry exists and has suitable wording. Callers of the read method probably need a check that they act on a false return. A test should feed in a truncated file with a valid version header and expect false plus bError set.